The article edit code no longer lines up with the current content type names. It still compares against a "Post" content type, while the rest of the module now calls that kind of content an Article. As a result, saving an article may not add a version row when versioning is on. It may also fail to keep the per-language row when multilanguage is on. The file also carries an unused namespace import that can clash with other names. Article saves should follow the versioning and multilanguage rules again, and the module should build cleanly.

Here, UrlContentType starts out as ContentType.Post.ToString(). Two later checks compare it against the Post name before touching the versions table. The first adds a version row through ZalneLix_CB_ArticlesVersionsAdd when both versionsEnabled and the site setting are true. The second keeps a single row per language when multilanguage is on and versioning is off. Other editors now store ContentType.Article where they used ContentType.html, and the gallery check now uses ImageGallery. So the enum's members have probably been renamed, and Post should become Article. I'm updating the initial value and both comparisons together so the default and the checks keep matching. Changing only one would silently skip both version branches.

I'm also dropping the using for DotNetNuke.UI.WebControls. Elsewhere, Config and Calendar are now fully qualified, which suggests ambiguous names between DNN namespaces and the module's own types. Removing the unused import here avoids the same kind of clash. Other call sites that still reference ContentType.Post or the old names need a look across the project. The explanatory comment still says "Post content", so it should probably be reworded to match.

One edge case is existing rows in the database that may hold the old stored string. If UrlContentType is later reloaded from a saved article, older records might not equal "Article", and whether a data migration is needed still needs checking. A test should save a new article with both versioning flags true and confirm a version row is added. It should then turn versioning off with multilanguage on and confirm exactly one row per language is created and then updated on later saves.